When I open an .avr6 file in the AVR6 viewer and use "print selected pages", ticking the boxes in the AVC form selection dialog does nothing. No pages are queued, so the printout comes out empty. The same dialog works from the AVC viewer. AVR6 users need to print the identification, scaling, alarm, sash, BACnet and other pages in the same way, filled with the values from the AVR6 file they have open. The dialog should treat the AVR6 viewer as a valid owner for every one of its checkboxes.

Each checkbox handler in frmSelectAVCFormsToPrint branches on Me.Owner.Name. The first branch adds or removes the converter's tab page in Globals.pageList. The ElseIf branch, for "frmAVCViewer", takes the default frmAVCViewer instance and adds or removes the matching tpAVC6_* page. No branch exists for "frmAVR6Viewer". When the AVR6 viewer owns the dialog, every handler falls through silently and the page list never changes, which explains the empty print.

I don't need a separate branch that reaches into frmAVR6Viewer's own tab pages. frmAVCPrint chooses the panel to render from the page's name alone. So adding frmAVCViewer's tpAVC6_ID, tpAVC6_aiScale1 and so on produces exactly the panels I want. The values shown on those panels come from a separate step: frmAVCPrint's load code is being taught to recognise frmAVR6Viewer and frmAVR6InfoViewer as owners and to copy values from frmAVR6Viewer by text box name. The AVR6 screen probably lacks some of the viewer's pages, so naming its pages one by one would be fragile. The smallest correct edit is to widen each ElseIf condition to "frmAVCViewer" Or "frmAVR6Viewer". I'll leave a comment on the first one explaining why the AVC viewer's pages are the right ones to queue.

The pattern repeats in every handler: identification, the four AI and AO scale pages, the four AO config pages, DI, EPI, the four VAV configs, the CFM, device and energy alarms, sashes, LFEC, actuator, both CFM channels, display units, BACnet, fume hood purge and control settings. The edit is mechanical, but I have to catch every one. A missed handler would quietly drop that page from AVR6 prints. Or rather than OrElse matches the existing style, and evaluating Owner.Name twice is harmless. A handler only reaches the ElseIf after the first branch has already read Owner.Name, so a missing owner would have failed there anyway.

Referencing the frmAVCViewer default instance while the AVR6 viewer is open probably creates that form without showing it. That is acceptable, because only the page objects and their names are used. The Add and Remove behaviour is otherwise unchanged, so whatever the list does today on repeated toggles from the AVC viewer also applies to AVR6. The AVR6 file does not hold a face velocity filter, so frmAVCPrint has to read that box with Val. That keeps blank text from throwing while the scale and config pages render. The airflow filter is still converted implicitly, so blank text there would still throw. The model number labels in the print partials also need frmAVR6Viewer in their owner checks.

Beyond this file, frmAVCPrint_Load must accept the two AVR6 owner names. It should hide the actuator and model option fields as it does for the viewer, and call the new name-based copy from frmAVR6Viewer instead of loadViewerValues. Its summary comment changes from four screens to six.

A test should open a generated .avr6 file at a known access level, show frmAVR6Viewer, and drive both the configuration summary and the selected-pages path. It should assert that the opened frmAVCPrint carries the AVR6 file's serial number and tag. That proves the values came from the AVR6 viewer rather than a stale AVC viewer. A companion test for the .avc6 path should confirm the existing viewer flow still fills the page and reaches the preview. The print dialog should be dismissed automatically so neither test blocks.